Showing a plain form object as a modal dialog inside an undo transaction is clumsier than for a form spec. The custom-setting editor has to pass an extra trailing null argument just to get a titled dialog. I want one straightforward call that takes a title, an optional help page and a width, and commits the undo transaction on OK.

Today this utility has a `ShowDialogInTransaction` extension for `IFormSpec`. It takes a `LocalizableString` title, wraps the spec in a `TitledFormSpec` and hands it to `ShowEtoDialogInTransaction`. For form objects, the custom-setting code calls an overload with a trailing null argument. I'm not sure what that parameter is for, and it needs a look. I'll add a matching extension on `IFormObject` that takes a string title. It builds a `FormSpecFromFormObjectAndConfig` from the object, the title and the width, with a `PropertiesFormConfig` whose `HelpPageName` carries the help page. A null help page falls back to "", which means no help. This reuses the same transaction path rather than inventing a second one, so OK commits and cancel does not.

The custom-setting call drops its trailing null. That call already casts to `IFormObject`, probably so it can't be confused with the `IFormSpec` overload. Any type implementing both interfaces still needs checking for ambiguous calls. The other callers of the old overload also have to be updated. Tests should check three things: the title, help page and width reach the built spec; a null help page becomes empty; and only OK commits the undo transaction.